Two behaviours of the Word document generator have no tests. If a user places the cursor inside one range and tries to insert a sub-document that belongs directly under the root, the tool should refuse with a clear handled error, not nest it wrongly. Long Word operations should show the wait cursor and bring back the normal cursor when they end. Both should be covered so later changes do not break them silently.

The tests in this class drive a session through script commands like "open", "select", "click" and "save", then call Close. To test the first case I need a root with a second child range next to Offerteregels. The shared definition.json probably has only that one, so I add a Notities range for the test alone. I do this by string replacement on the "ChildRanges" opening and restore the original text in a finally block, so other tests still see the unchanged definition. The replacement matches a literal "\n" plus six spaces. If the file's line endings or indentation differ, nothing is replaced and the Notities menu item will be missing, so I need to check the file's formatting. The test inserts Offerteregels at the end, finds "Insert text" in the document text, selects that position and clicks Notities. Assert.Single on _session.Errors.Handled pins exactly one handled error with the message "Cannot insert [Notities] as an element of the root range.". After that I save and close as the other tests do.

For the cursor, I use the existing WordTask in a using block. I assert that Word.System.Cursor is wdCursorWait inside the block and wdCursorNormal after it is disposed. This pins both the start and the restore.